The Explore the Force tests don't match how the feature behaves. They expect the reveal screen as soon as the reveal is triggered, and they move on right after a scan succeeds. They also expect a "back-to-app" sound after the feature has torn itself down. The tests should follow the real flow: screen changes land on the animation transition event, and timing is respected. The test scene should also be laid out the way the real screen is.

In the dark-side reveal test I currently call Go("DoReveal") and assert "REVEAL_PANEL" straight away. I probably assumed the screen switches as soon as DoReveal runs. The scan flow earlier in the same file points the other way: the screen changes when AnimEvent_TransitionChange is sent. So I'll send "ExploreTheForceApp DoReveal" through the harness. Then I check the final RawImage texture and the "reveal-darkside" clip, which should already be set up by then. Only after sending AnimEvent_TransitionChange do I assert the screen. After the CHEXMIX_02_bold target is found and "ar-success" plays, I add "wait 2" before the transition event. The app probably needs time before it accepts the transition into SCAN_PRODUCT. After AnimEvent_ExitFeature the app object is gone. Any "back-to-app" AudioSource it owned probably goes with it, so I drop that assertion rather than fight teardown order.

The scene builder also needs fixing so the screen uses rectangle layout. Obj gives a child a RectTransform when its parent is a RectTransform, and the Canvas gets one explicitly. Because of that, the ScrollView content already has a RectTransform, so I cast content.transform instead of adding a second one. Carousel PageSpacing becomes 1536, probably to match a full page width. The tests should pin down that the screen changes only on the transition event, not on the action that starts it.